Two batch operations on cheque/promissory-note batches misbehave. Listing batches of one type with a page (Limit and Offset) should return that page of batches, each with all its documents, and the total count should count batches of that type only. Instead, the page and filter meant for the list seem to leak into the reading of each batch's documents. Deleting a batch by id alone (for example "SenetBankaBordrosu;1") should remove exactly that batch and leave other batches of the same type untouched. Both need to work and be covered by tests.

When the by-id read loads a batch's documents, it writes the batch-number filter straight into the shared `Query.qpm.Filter` and builds the select from `Query`. That same query object carries the caller's `Limit` and `Offset`. So when a list request with Limit 1, Offset 1 probably reads each batch this way, the page settings are applied to the document rows as well. A batch such as C3, C4, C5 comes back clipped or empty. The shared query is also left with its filter overwritten. My fix is to take `Query.Copy()`, call `Reset()` on the copy to drop the page and filter, and then set only the batch filter on the copy. I considered saving and restoring the fields on `Query`, but that is fragile. The copy keeps the list's paging intact for the outer listing and leaves the inner read unconstrained. Quotes in the batch number are still doubled through `EscapeSql`.

For delete, the column is chosen by switching on `Data.Tip`, while the COM object is built from the parameter's Tip. A delete by id alone probably has no meaningful `Data`, so the column choice can diverge from the batch being deleted. I switch on `checkAndPNotes.Tip` so both come from the same source.

The tests should pin these points down. A listing saves three `CekAnaBordrosu` batches and one `SenetAnaBordrosu`, then requests Limit 1, Offset 1. It should succeed, report TotalCount 3 and Offset 1, and return exactly one batch numbered "2" whose documents are C3, C4, C5. A delete of "SenetBankaBordrosu;1" should succeed. Afterwards batch 1 should read as no data, and batch 2 should still hold only S3.